The HR screens build their SQL by joining string-table fragments with a helper on the main form that turns a parameter name into the placeholder the database expects. That helper is reached under several different names: GetParamName here, GetParameterName in the attachment code, and a name of unclear meaning in the timekeeping code. Reading and maintaining the queries is harder than it should be, and it is easy to call the wrong one. Every screen should use one descriptive name for this helper, with each query's text and bound values staying exactly as they are.

In this file every query is built the same way. A command string is assembled from Lookups.StringLookup.Get fragments, with placeholders produced by this.GARRERIAMain.GetParamName(...) spliced in between them. Then GetSqlStringCommand creates the command and AddInParameter binds the values under the plain, unprefixed names. This covers the employee lookup, the long multi-clause query filtered on the date and employee parameters, the salary-type and rate queries, the fallback queries filtered on the employee and date parameters, and the position query near the end. The logic is fine. What I want to fix is the name of the helper.

The same placeholder-building job is reachable through GetParamName, GetParameterName, and a member whose name is unclear. Anyone reading a query has to confirm that these really do the same thing. Anyone writing a new one has to pick among them. I am settling on BuildParameterName as the single name, because it says what the call returns: the provider-specific form of a parameter name, not the parameter itself.

I could keep the old names as thin forwarding wrappers so that call sites do not have to change. I don't want to, because that keeps the drift alive, and the next screen will copy whichever name it sees first. Changing the call sites is mechanical: the argument passed in stays the same lookup entry, so each call is a one-for-one swap. I will still look at how the old members are implemented before removing them. If one of them does anything beyond prefixing, for example a different prefix per provider, the swap would change the SQL text. My expectation is that they all share the same body, but I need to confirm it.

Some things are not part of this job. The position query still splices position_id into the text, after doubling single quotes. Touching that would change behaviour, which is outside a rename, so I leave it alone. The names given to AddInParameter also stay raw lookup names. Only the placeholder in the text goes through the helper, and the pairing between the two has to survive the swap exactly.

Other files need the same treatment. The attachment screen switches from GetParameterName, and the timekeeping screen switches from the unclearly named member, both in the same batch. After that I will search the whole project for any remaining use of the three old names. Once the old members are gone, the compiler will flag any caller I missed, which is a useful backstop.

A test should show that, for each query here, the generated command text is byte-identical before and after. For example, it can build the employee query and the multi-clause date/employee query against the configured provider and compare the strings. It should also check that every placeholder in the text has a matching parameter bound under the same base name, so that repeated placeholders such as the date and employee ones in the long query still resolve to a single bound value each. Finally, a build of the whole solution should succeed with no references to the old helper names remaining.